The screen capture routine is hard to read because of sloppy local names. There is a misspelled width variable and a graphics variable with an odd numeric suffix. In the form, the capture helper is called `omelett`, which says nothing about what it does. The names should say plainly what each thing is, so the capture code is easier to maintain. Behaviour must stay exactly the same.

`Capture` takes the four edges of a region, works out width and height from `tright - tleft` and `tbottom - ttop` inside `checked`, and makes a bitmap of that size. It then gets a device context for the bitmap from a Graphics object and one for the desktop window, and uses StretchBlt with SRCCOPY | CAPTUREBLT to copy that region into the bitmap. Afterwards it releases both DCs, disposes the Graphics object and returns the bitmap. The locals `formtWidth` (a typo) and `g_1` (an unclear suffix) make this harder to follow than it needs to be. I'll rename them to `formWidth` and `g` at every use: the declaration, the assignment, the Bitmap constructor, both width arguments to StretchBlt, GetHdc, ReleaseHdc and Dispose. None of them are visible outside the method.

In the form, `omelett` sets `tleft` and `ttop` from the window location and is called from `Button1_Click`. I'll rename it to `fotografera`, Swedish for "to photograph", to match the project's naming. It is private, so only the Button1_Click call site needs updating, though I'll search for any other callers. I'm not restructuring anything else, such as the `(int)` casts on values that are already ints, because the aim is clarity with zero behaviour change. A test should confirm that capturing a fixed rectangle gives a bitmap of the same size as before. The build itself will show whether every renamed reference was caught.